The ShapeTools ribbon test builds a RibbonHost on a pool thread. Under Mono, work the ribbon posts back through the form's synchronization context, such as its label re-reads, runs on whichever thread made the first control, not the test's. The test should behave like PowerPoint's single UI thread.

The AiColor tests already get around this with a helper on AiColorKit. It reflects into WindowsFormsSynchronizationContext's private static invoke_control, creates a Control on the current thread and stores it there. Mono then resumes a form's posted work on the test's thread. The ribbon test hits the same Mono behaviour: the getLabel re-reads are posted work, not only awaits. Copying the helper into ShapeTools would give two reflection hacks on one private field. Calling AiColorKit from ShapeTools would tie unrelated test areas together. So I'm moving it to DesktopSession, which already prepares the process environment (the XDG variables), and widening its doc comment to cover the ribbon's re-reads. I'm making it internal static.

The AiColor caller switches to DesktopSession.ResumeFormAwaitsOnThisThread. The ribbon test calls it after OnConnection and before the RibbonHost is built, so the host's posted work lands on the test thread.

If the field isn't there, for example on .NET Framework rather than Mono, the null-conditional SetValue does nothing. The test should check that the two-shape-gap label updates on the test thread.